Three mouse-down handlers that let the user drag the borderless window by its skin image, logo or player panel send a Windows message built from bare numbers. Nobody reading them can tell what they do. The calls should say what they mean, and dragging should behave exactly as it does now.

SkinPictureBox1_MouseDown, LogoBox_MouseDown and PlayerPanel_MouseDown each call ReleaseCapture and then SendMessage(base.Handle, 274, 0xf012, 0). The number 274 is 0x112, the WM_SYSCOMMAND message. 0xf012 is the system "move" command with the caption hit-test code added on, which makes Windows start a title-bar drag on a window that has no caption. Nothing is broken; the literals are just opaque, and the same two lines are copied into three places. I will write the call as WM_SYSCOMMAND with SC_MOVE + HTCAPTION, which reads as the intent. I am keeping SC_MOVE + HTCAPTION as a sum rather than one combined constant so the makeup of 0xf012 stays visible.

The names have to exist in the class with the right values: WM_SYSCOMMAND = 0x112, SC_MOVE = 0xF010, HTCAPTION = 0x2. Those last two must add up to exactly 0xf012. I still need to check whether they are already declared and whether their types match the SendMessage P/Invoke signature. A test, or a manual check, should confirm that the values are unchanged and that dragging from each of the three controls still moves the window.